Zipping inspector reports builds the temporary zip path by gluing "tmp" and the zip name with a hard-coded backslash. Where backslash is not the directory separator, the zip lands at a wrongly named file instead of inside tmp. Report zips should go into the tmp folder on any platform.

Right now GetReportZipBytes and the UNC delivery branch both set zipFile to "tmp\\" + zipName. On Windows that resolves to tmp\name.zip. Elsewhere the backslash is an ordinary filename character, so the File.Exists check, deletion and CreateReportZip all act on a single file called literally "tmp\name.zip" in the working directory. Path.Combine("tmp", zipName) uses the platform separator and gives the same result on Windows, so swapping it in at both places is the smallest fix. I prefer it over a Path.DirectorySeparatorChar concatenation because it reads clearer and handles separator joining itself.

In the UNC branch, the later Utility.Network.RemoteIO.CopyFile call still builds its source path by hand as "tmp\\" + zipName. That still needs a look: passing zipFile there would keep the created file and the copied file in step. Other spots in the project that join "tmp" by hand probably need the same treatment. A test should check that the zip path lands inside the tmp directory with the expected file name, and that a leftover zip from an earlier run is found and replaced.